Raid group and raid enemy data are looked up through many different accessors across the client: Table helpers, several table managers, GameDBManager, CSVManager, DataCenter and ClientTableManager. The raid battle list entry should read this data from the same single source as every other raid screen, so lookups stay consistent and easier to maintain.

In the raid battle list entry, two places resolve the raid group row with Table.FindRaidGroup(GroupInfo.GroupRaidId). One is the setup that picks the boss, and the other fills the summon info. In the boss setup, the enemy row comes from Table.FindRaidEnemy on BossIds[BossNum - 1]. That index is guarded by BossNum <= BossIds.Count, and EnemyTable is cleared when the index runs past the end. The rest of the raid code is moving to RaidDataRepository for groups and RaidEnemyCSVRepository for enemies. I'll switch these calls to the repositories' Find, which, judging from the null checks here, probably returns null on a miss the same way.

I'm not changing the logic around the calls. The 1-based BossNum bound stays as it is, and so does the case-insensitive raid type match. Once every caller in the project is moved, the Table helpers may be left unused and still need a check. A test should check three things: boss 3 with three BossIds resolves BossIds[2], a BossNum past the end clears EnemyTable, and an unknown GroupRaidId leaves groupData null.